When David is riding a moving platform and then runs or stops so that he leaves it, he keeps falling at the reduced platform gravity instead of full gravity. Jumping while moving fast to the left also drops his speed to normal run speed. Both should behave correctly.

When the player is parented to a platform, the two branches that clear the parent set `this.transform.parent = null`. Neither resets `applyGravity`. My guess is that the platform ride leaves it off, which gives the lighter fall, so he carries that state after leaving the platform. I'll set `applyGravity = true` right next to the unparenting, in both places that do it. That keeps the parent and the gravity state in step, and it's better than trying to patch gravity again later in the fall. A test should put him on a platform, swipe left or tap to leave it, unground him, and check that the per-frame change in vertical velocity matches full gravity.

Separately, the jump keeps the controller's horizontal speed only when `velocity.x > player.speed`. A fast leftward run has negative x, so it never qualifies and is clamped to the run speed. Comparing `Mathf.Abs(velocity.x)` fixes this. The sign is still carried into the direction, because the kept value is the signed velocity.